In the day-change handler `CellDayChanged`, the main form is held in a local variable named `fB`. The name says nothing and matches neither the form type `FrmSyrevik` nor the `Presenter.frmSyrevik` property it is read from. Anyone reading the long switch over rows (Blutung, ZG, Verhalten, Mittelschmerz, Kommentar, Fruchtbarkeit) has to keep checking what `fB` means. The local should have a name that says it is the Syrevik main form, consistent with how the form is named elsewhere. Behaviour must stay exactly the same.

`CellDayChanged` starts by copying `Presenter.frmSyrevik` into a local called `fB`. It then uses `fB` all through the method. It reads cells and the default row back colour from `dgvCyclus`. It pulls menu items from `mnuRowBlutung`, `mnuRowGV`, `mnuRowBS` and `mnuRowMittelschmerz` by index. It adds `mnuFruchtbarkeit_0` to a cell's context menu, copies the font of `mnuFruchtbarkeit_1`, and finally calls `InvalidateCell`. The name `fB` is unclear, and it is the only alias for the form in this method. That makes the nested loops in the fertility branch harder to read than they need to be.

The fix is to rename the local to `frmSyrevik`, the same as the property it comes from. The other choices the code suggests are to drop the local and write `Presenter.frmSyrevik` at every use, or to pick a short name like `form`. Dropping the local would make the already long lines inside the nested backward and forward fill loops even longer. A generic name would still not say which form it is. Matching the property name keeps one clear name for the form.

There is a chance of shadowing, because the method lives in the `Syrevik.Presenter` namespace and refers to `Presenter.frmSyrevik`. A local named `frmSyrevik` could clash only if an unqualified `frmSyrevik` member were in scope in the same class and the method read it bare. Every read here goes through `Presenter.` or the local itself, so I expect no ambiguity. The compiler would report a clash anyway. I also need to make sure no other local in the method is already called `frmSyrevik`.

Every use of `fB` has to be replaced, and none can be missed, or the build fails. That covers the cell lookup at the start, the four menu-driven cases, the two places that reset `BackColor` to the row default, the fertility branch (adding the menu item, copying the font, and the three fill loops over `Cells[i1 - 1]` and `Cells[i2 - 1]`), and the final `InvalidateCell`. Nothing else in the logic changes. The `DayChangedRunning` guard, the index bounds, the `ruleFields[1] == "True"` checks and the empty `catch` around the invalidate all stay as they are.

The edge cases stay the same because only a name changes. Column 0 is still skipped as the label column. An out-of-range menu index still throws and is logged. The forward fill still stops short of `Globals.maximaleZyklusLaenge`. The "UB" back-fill still walks back until it finds a cell that has a value. The rename does not touch any of these.

For checking, a successful build with no remaining `fB` references is the main proof. A test that runs `CellDayChanged` on a prepared grid can pin down the results: set a Blutung and a ZG cell, and apply a Fruchtbarkeit tag with forward and "UB" rules. Then check cell values, colours, the white ForeColor on ZG, tooltips and context-menu items against a run before the rename. The results should be identical.